The compliance maintenance worker only queues maintenance for the tenants on the first page of the host tenant list. Any tenant past the default page size gets no maintenance history and no background job. Every listed tenant should be covered on each run, whatever their number. Until then, maintenance silently skips tenants once an installation grows past one page.

The worker's DoWork opens a unit of work and resolves IMaintenanceApplicationService. It then calls GetTenantsForUIList with a bare PagedSortedAndFilteredInputDto, which is the same selection the host list uses. That default input carries the UI's default paging, so the result holds only one page of Items, and the foreach never sees the rest. I want to keep reusing the host list's selection and default sorting, because that keeps the worker and the UI in agreement about which tenants count. So I'll set MaxResultCount to int.MaxValue on the input and keep everything on one page. I could loop over pages with SkipCount instead, but that adds bookkeeping and can skip or repeat a tenant if the set changes between pages. One large page is simpler. I still need to check that the service doesn't clamp MaxResultCount to some maximum, because a clamp would bring the truncation back.

The existing test uses only two tenants, so it can never catch this. I'll create eleven tenants, on the assumption that the default page is smaller than that; the exact page size still needs a look. The test should assert that every tenant gets a maintenance history entry and that eleven jobs are waiting. The store query limit has to go above eleven so the count itself isn't capped.